The password recovery screen breaks when Android recreates it, for example after a configuration change or process restore. The fragment has no parameterless constructor, so the system cannot rebuild it, and even if it could, it would have no view model. Recovery should keep working after recreation, using the same view model as the sign-in screen that hosts it.

Today PasswordRecoveryFragment can only be built through its constructor that takes a CompeteLoginViewModel. The doc comment already warns that Android recreates fragments through a parameterless constructor, which this class lacks. So after recreation the framework cannot instantiate it, and viewModel would be missing anyway. Serializing the view model into the arguments Bundle is not practical for a live view model. The hosting sign-in activity already owns one, so I add an empty public constructor and, in OnCreateView, fill viewModel from the host LoginActivity with ??=. The view model passed at first creation still takes priority.

The cast uses as and ?., so a fragment hosted by a different activity leaves viewModel null. Code that uses it should probably be checked for that case. LoginActivity needs a public ViewModel property, and that probably changes in the activity file too. A test should recreate the fragment through the empty constructor inside LoginActivity and confirm it gets the activity's view model instance. It should also confirm that a view model passed to the constructor is not overwritten.